Three places that capture SOAP traffic each have their own identical private check for an interim "100 Continue" response. The rule for recognising that interim response should live in one place with the response itself, so every capture path recognises it the same way.

Today this file decides whether to raise the response event by calling a private static IsContinueResponse, which splits the response header on spaces and treats it as interim when the second token is "100". The same helper is copied verbatim into the proxy connection and the packet monitor code. Any fix to the rule, such as handling extra whitespace, would have to be made three times, and the copies could drift.

I'll put the check on SoapResponse as a read-only IsContinue property with the same logic. That way a response describes itself, and callers don't each parse its header. A shared static utility class is the other option, but it still leaves callers poking at Header. The behaviour stays identical: a header shorter than two tokens is not a continue. Each capture path drops its private copy and tests response.IsContinue. A test should pin down that a 100 Continue followed by a 200 raises only one response event, for the 200.